After leaving the ops map through the footer and coming back with the Ops button, the map menu is open. Closing it by tapping beside it should let the map turn again, and the camera should face the way the player left it rather than snapping to a default. Nothing checks this round trip today, so a regression in either the touch hand-back or the camera heading would go unnoticed.

The current footer test opens the map and taps the chara list button. It checks that touches are disabled, that the Matsu request time is kept, and that CharaList loads, and it stops there. I'll extend that same test instead of writing a new one, because the setup and the moment of leaving are exactly what matter. Before leaving, I turn the map with OpsTests.Drag and record the camera's yaw. After pressing m_OpsButton to return, I close the opened UIOpsMenuWindow via OnTapOverlay and wait until TwoXOrbitGesture is enabled again. I then wait a short while longer so that any late reset of the camera would show, and compare the yaw with Mathf.DeltaAngle within a degree. DeltaAngle handles the wrap at 360.

The harness probably can't finish closing the menu yet. The window's m_Animator needs a real Animator on the window. The "Out" clip also has to fire OnWindowClose, which is likely what hands touches back to the map; without it the wait for the gesture would simply time out. So the harness setup changes too: it adds the Animator when the ops scene loads and holds that event. The test name gains "AndCamera" to say what it now pins down.